The shop listing calls have several problems. A special opening day dated today disappears from the schedule as soon as the day starts, so customers cannot see today's exceptional hours. Every timestamp we return, including the hours and the last-update date, repeats the seconds where the milliseconds should be. When a query returns no rows, an empty shop is still added to the result. A price-list article whose default service has no display, sort or exclusion value makes the whole call fail. All of these should behave sensibly: keep today's special days, give correct milliseconds, return no phantom shop and never fail on missing values.

Several shop-building methods here share the same pattern. Each walks joined rows, flushes a shop when the shop id changes, and adds the last shop after the loop. Special dates are filtered with DateTime.Compare(sh.DateExcep.Value, DateTime.Now) >= 0. The existing comment says so itself: a date stored at midnight today already counts as past once the day has started. So today's exception is dropped for almost the whole day, and today is the day it matters most. I want the filter to compare against DateTime.Today. A midnight-stored date for today then compares equal and is kept, and yesterday's date is still excluded. The other data-layer file that builds NTSCHEDULEEXEPTION lists uses the same Now comparison, so it gets the same change, or the two would disagree.

Every ToString pattern in this file is "yyyy-MM-ddTHH:mm:ss.sssZ". In .NET custom formats "s" means seconds, so ".sss" prints the seconds again, padded, and never the milliseconds. The right specifier is "fff". This pattern appears in the updateTime assignments in each method and in both hour-formatting helpers, including the "0000" branch and the catch fallback. I'll change all of them, not only the visible ones, so every timestamp we return keeps the same form. I'm deliberately not touching the rest of the pattern here.

The final flush after the loop is guarded only by store.Count == 0 || store.Count != ShopWebAPIResult.Count. When the query returns no rows, store is empty, so the condition holds, and a shop built from default state gets its price list looked up and is appended. The cleanest signal that no shop was ever started is that shopcurrentId is still 0, so I'll add shopcurrentId != 0 in front of the existing condition. I'm not replacing the condition, because its count check also decides whether the last shop is still unflushed. This probably assumes no real shop has id 0, which seems reasonable for these keys, but it's worth a look.

In the price-list builder, the default service reads t.DISPLAY.Value, t.MOBILESORT.Value and t.IDEXCLUSION.Value with no null check. The comment admits that a missing value throws and the exception goes back to the caller, so one badly configured article fails the whole request. The extra services already fall back to false or 0, so I'll use the same fallbacks with ??. That keeps the behaviour uniform instead of skipping the article, which would silently hide a priced item.

Other changes come with this. The sibling schedule code gets the Today change, and the comments that describe "now" semantics need rewording so they don't contradict the code. Changes in other files to the tps_NumeroItem comparisons and the ticket price condition are separate fixes in the same area, not something this file depends on.

Tests should pin each behaviour. Shop A's special dates should include one dated today alongside +10 and -10 days, and the expected special list should contain today and the future date but not the past one. A shop whose price-list default service has no display flag should come back with display false instead of an error. A query that matches no shop should return an empty list. Any returned updateTime or hour string should have a fractional part that reflects milliseconds and not a repeat of the seconds, which a date with non-zero milliseconds makes easy to check.